The requirements presentation layer no longer builds. The views still import `Garsato.Client.*` namespaces and declare themselves under `Garsato.Client.TcReq_Presentation`. The libraries they depend on now use `Teamcenter.Client.*`, and the warning dialog's user-selection enum no longer has the old back-to-default member. The context-menu code should compile against the current namespaces, and imports that nothing uses should go. The warning dialog's "swap the endpoints" choice must behave as before: when picked, the pair's primary and secondary UIDs are exchanged. Nothing the user sees should change.

This file holds the base logic for the requirement context menus. Today it imports a long list of `Garsato.Client` namespaces and declares itself in `Garsato.Client.TcReq_Presentation.Views`. The sibling decorators and the WordLive views are moving to `Teamcenter.Client` at the same time, so this file has to move with them. If it does not, its references to `TcReqUserSession`, the WordLive view models and the presentation windows stop resolving. I map each import I keep one-for-one to its `Teamcenter.Client` counterpart. Several imports have no use here: `Fx.Services`, both `TcDocMgmt` namespaces and `TcReq_Infrastructure.Utils`. Rather than guess renamed equivalents for them, I drop them. The compiler will tell me if one was actually needed.

The other break is in the branch that handles the warning message. It compares `_warningMessage.GetUserSelection` against `UserSelection.BackToDefaultSelection`. The enum probably now exposes `Reverse` for that choice, so the comparison has to use it. I keep the branch body unchanged. The secondary list of the pair still becomes the primary UIDs, and the primary list still becomes the secondary. The existing comment explains that swap well enough, so I leave it alone. The class summary still mentions the old product name, and I am not touching that text here.

The compiler is the main check. Beyond that, a test should pin down that choosing the swap option in the warning dialog still exchanges the primary and secondary UID lists. It should also pin down that the other selections do not reach that branch. I still need to look at where else `UserSelection` is compared across the project, so that no other caller keeps the old member name. I also need to check that the XAML `x:Class` and any resource keys are updated to match the new namespace.